In the safe's opening logic in CajaFuerte, the Y-angle local variable has a meaningless throwaway name. This makes the door-rotation code hard to read and maintain. It should get a descriptive Spanish name that matches the rest of the code, and behaviour must stay exactly the same.

When abrir is set, the code reads transform.localEulerAngles.y into a float called xd. It normalises it by adding 360 when it is at or below zero and subtracting 360 when above 360. While the value is at least 270, it rotates the door by -(xd - 360 + 90) scaled by Time.deltaTime, and on the first pass it plays abrirPuerta. The logic is fine. The only issue is that xd says nothing about holding a Y Euler angle. The name also hides the math: the door is easing toward an angle where the rotation term reaches zero.

I'll rename it to anguloY at every use. That is the declaration, both normalisation branches, the >= 270 comparison and the Rotate argument. Other scripts are getting the same cleanup with names like indice and tiempoRestante, so I'm keeping the naming in Spanish. This is purely a rename, so the comparisons, the 360 and 90 constants and the audio trigger stay as they are. Nothing outside this method refers to the variable. A quick check that the door still swings open and plays its sound once is enough.